The comment above the camera lerp loop in the boid spawner says both `t` and `lerptime*100` are floats. That misstates the types, because `t` is an int. Readers should get an accurate reason why the lerp fraction does not truncate to zero, so nobody "fixes" working code.

The loop moves `cam.position` with `Vector3.Lerp(orig, dest, t/(lerptime*100))` while `t < lerptime*100`. The comment in front of that call says `t` and `lerptime*100` are floats, so the fraction climbs from 0 toward 1. But `t` is an int counter. The division stays fractional only because `lerptime*100` is a float, and that promotes the integer numerator. The conclusion is right but the stated reason is wrong. Someone who trusts the comment could later change `lerptime` or the divisor to an int, not knowing that the float divisor is what keeps the division from truncating.

I am only correcting the comment so it names the real types and the real reason. I am not changing `t` to a float. That would alter a working loop to match a comment, when the comment is what is wrong. Runtime behaviour stays exactly the same, so there is nothing new for a test to pin down.